On the battle result screen, the player can tap Next, Back or Retry before the results are saved, and then leave without the earned gold and progress being stored. The results must be saved before the player can leave the screen.

The result coroutine plays the back-to-stage tween, then activates myThreeButtonContainer and hides myNextStageButton. After that it runs the remaining animated sequence with WaitForRealSeconds pauses, and only then calls SaveData. The buttons are live the whole time those waits run. A tap that closes the screen or loads another stage probably stops the coroutine, so SaveData never runs and the earned gold is lost. I'll move the SaveData call to just before the button container is activated, so any tap comes after the save. The old comment attributes the zeroing of the earned gold to AddGold. I'll reword it around SaveData and keep the point that a Close afterwards loses nothing.

Disabling the buttons until the sequence ends is another option, but it makes the player wait. Saving earlier costs nothing, provided SaveData does not depend on values the later animation still writes. That still needs a look. The review prompt for battleFieldId 14 or 24 stays after the sequence, as it is now. A test should tap a button the moment it appears and check that gold and progress were saved, and that the gold is not counted twice.